Archiving an order currently moves it, so the order disappears from the current order list. What is wanted is for archiving to copy the order, with its header and positions, unchanged into the archive while it stays in the current list. Re-archiving should replace the existing archive copy. The tests that assume the old moving behaviour need to follow.

The main-program test triggers archiving through the menu with Alt+F2, confirms the message box, and then expects the current order list (AuftragViewList(false)) to be empty and the archive to hold one order with the same Verwaltungsnummer. That expectation encodes the old moving semantics. Once Kopfzeile.Archivieren copies instead of moves, the order stays in the current list, so the expected count becomes 1. The archive count of 1 and the Verwaltungsnummer check stay as they are. I add a short comment saying the order is copied unchanged, so the 1 is not read as a leftover.

Other tests depend on the move too. The report tests that send a customer's orders to the archive now need a helper that archives and then deletes, InsArchivVerschieben. The Auftragsbearbeitung test is renamed to say it copies. It pins down that archiving twice still yields a single archive entry, and that restoring via Kopfzeilenart.Archivauftrag brings back a deleted order with both of its positions.